Opening an epub3 courseware through ICourcewareService.ShowCourseWare should open its editor, Epub3PrepareLogView, through the shared resource-view lookup, the same way the epub2 editor and the book browser are being wired. Today that lookup does not identify this view as the epub3 courseware editor. When the editor reloads, its browser should show the view model's current page, and a plain resize should not reload the page.

Epub3PrepareLogView implements only IBookView and carries no resource metadata, so the resource-view lookup behind ICourcewareService.ShowCourseWare probably has no way to tie HotType.Epub3PreLog to this editor. The fix is to make the view implement IResourceView and declare a ResourceContract with TypeHot Epub3PreLog, ShowType Default and UsageEnvironment Courseware. The same contract goes on Epub3PrepareLogViewModel, and the epub2 pair gets the matching EpubPreLog contract. I still need to check that the lookup pairs a view with its view model by identical contracts, and that adding IResourceView does not require members the class lacks.

In the reload path, after the optional RemovePlayer and before SetSize and LoadingPreparePageHot, the browser is probably not pointed at ViewModel.CurPageInfo.bookImg, the page's server address. I will set webBrowser.Url only when it differs from bookImg. Assigning it every time would reload the page on each resize. A test should check two things: ShowCourseWare for an epub3 courseware resolves to this view, and a resize leaves the loaded Url untouched while a page change updates it.